The breadcrumb collection is reached under several names across the desktop controls (BreadCrumbItems, Items, Parts, Tags). The aim is one consistent name everywhere, so every caller reads and changes the same list and the code is easier to follow and maintain.

RefreshBreadCrumbTitle reads BreadCrumb.BreadCrumbItems. When that collection has fewer than one entry, it logs the warning "No bread crumb items available." and returns. Otherwise, when buttonContent is not null, it sets the Title of the last entry. Other parts of the desktop reach what is probably the same trail as Items, Parts or Tags. I am settling on TagList as the single name, so this method has to change to read TagList for both the count check and the index of the last element. The behaviour stays the same: an empty list still logs and returns, and a null buttonContent still leaves the title untouched.

The other call sites move to TagList in the same pass. Anything still using an old name will fail to compile, which helps me find them. I still need to check plugin code, since some members are marked UsedByPlugins. A test should cover three cases: an empty TagList logs and leaves the list unchanged, a non-null content retitles only the last entry, and a null content changes nothing.